When a catalogue is deleted in the current entity context but the deletion is not yet saved, FindByOrdinal and FindByCatalog still return it. The context search skips deleted entries, so the lookup falls through to the table query, which can still find the row. Code that deletes a catalogue and then looks it up in the same unit of work therefore sees an entity it has just removed. Both lookups should treat a catalogue deleted in the context as missing and return null. They should not fall back to the stored row.

Both lookups first walk the ObjectStateManager entries for CATALOG and only then query the table. The state filter passed to GetObjectStateEntries is Added, Modified and Unchanged. Inside the loop there is already a branch that returns null when r.State is Deleted, and the existing comments admit it can never fire. The result is that a catalogue marked Deleted in the context is invisible to the loop. When nothing else in the context matches, the method goes on to the table query below the loop, which can still return the persisted row.

The cause is simply the missing Deleted flag in the filter. The in-loop check already expresses the intended behaviour, so the smallest coherent fix is to add EntityState.Deleted to the filter in both FindByOrdinal and FindByCatalog. The existing branch then returns null for a deleted match. Another option would be to drop the dead branch and check the deleted state after the table query, for example by looking the loaded entity up in the state manager. That repeats logic the loop already has. It also still relies on the table query not handing back a tracked, deleted instance, which I'd rather not depend on.

Edge cases. For a Deleted entry, r.Entity should still be the CATALOG object, with its current values still readable, so comparing CAT_Ordinal and the type, country, language and object-type fields should still work. That is probably fine, but worth confirming. More important is ordering: the loop returns on the first match. If the context holds both a deleted catalogue and an added one with the same ordinal or key fields, which is the delete-and-recreate case, whichever comes first in enumeration wins. A deleted entry seen first would hide the new one. I'm not changing that here, but it deserves a look and possibly a test. Relationship entries are not excluded by the type filter, since they carry no entity and r.Entity.GetType() would throw on their null Entity. The comments above the checks need rewriting in both methods, because they currently say the check is unreachable.

Tests should cover these cases. Load a catalogue, mark it deleted without saving, and assert that FindByOrdinal and FindByCatalog both return null. Check that unchanged, modified and added catalogues are still returned as before. Check that a lookup for a catalogue not in the context still reaches the table query. A delete-then-add-same-key scenario would pin down the ordering behaviour described above.